The `entidad` class has no properties today. It cannot represent its table's columns, reach its `cliente` or list its related `entidad_cuenta` and `relacion` rows. Callers need typed access to these fields and relations, as the sibling entity classes are getting.

Right now `entidad` is an empty partial class inheriting `TablaDB.ClsEntidadAbstract`. Code that loads an entidad can't read `nombre`, `cuitOdni`, `domicilio`, `fecha_nacimiento` and so on through typed properties. It also can't navigate to related rows. The same shape is being filled in for `cliente`, `presupuesto` and `factura`. I'll follow their pattern. Scalar columns become auto-properties. A foreign key like `cliente_id` gets a navigation property `Cliente` backed by `Ref`/`SetRef` with `NameOf(cliente_id)`. Child collections use `RefList` keyed on "entidad_id", with `SetCache` in the setter so preloaded lists can be injected.

One oddity: `cliente` inherits `entidad` and also declares `ApeyNom`, `AyN`, `domicilio`, `iva`, `nombre` and `lst_Relacion`. Those redeclarations will shadow the base members, probably with compiler warnings. `cliente.lst_Relacion` keys on "cliente_id" while the base keys on "entidad_id", so which one runs depends on the static type. I'll flag that rather than fix it here.

Tests should check that `Cliente` resolves through `cliente_id`, and that `lstEntidadCuenta` and `lst_Relacion` filter by the entidad's id.